In the shop menu, nothing can actually be bought. There is no working buy button for weapons or armor, and the ammo buy button does nothing when clicked. Players should be able to buy a weapon or armor piece once it is unlocked for their level and they can afford it. That covers items priced in regular credits and items priced in premium credits. Owned items should show as owned, and ammo should be bought 25 rounds at a time. The ammo price should be shown for weapons that use ammo, for example "$60 for 25 rounds" on the Shotgun.

Right now the menu scene builder creates `button_buy_ammo` with a null click handler, and it creates no weapon or armor purchase button in `Parameters_weapon` or `Parameters_armor`. Every weapon card gets `weapon_price`, `level_available` and the other stats from its weapon entry, but no premium price. So the shop is display-only. I plan to wire `button_buy_ammo` to a `buy_ammo` handler on the menu object. I will also add a `Button_buy_weapon` and a `Button_buy_armor` that call `buy_weapon` and `buy_armor`. Building the buttons where the rest of the panel is built keeps one place that defines the UI, and avoids hooking listeners up somewhere else. The purchase logic probably needs new handler code on the menu class as well, and that still needs writing.

For premium pricing, I give only the Carbine a `weapon_price_prem` of 25, and every other card gets 0. Each handler has to refuse a purchase in three cases: the item is already owned, it sits above `level_player`, or the player lacks the credits. A repeated click on an owned Rifle must not charge again. Buying Minigun or Shotgun at level 3 should change nothing. On success, the handler stores the ownership flag (for example `weapon_buy_1_0` or `armor_buy_1_0`) and turns the item icon white. Ammo is added in steps of 25, both to the stored count and to the `text_ammo` label. The Pistol keeps showing "---" with the ammo button hidden.

The new scenario test starts with 1000 credits, 30 premium and level 3. Buying the Rifle should leave (500, 30). The blocked clicks should leave everything unchanged. The Carbine should take 25 premium. After the Vest and two ammo purchases, credits should drop to 320, the Rifle should show "Ammo\n50" and the stored ammo should be 50. I also extend the Pistol test to check that the Shotgun price label is active and reads "$60 for 25 rounds".